The variable holding the remaining rotation in the saw's return-to-start logic is called `dist2`. That name hides its meaning and sits beside `dist`, which is a positional distance, so it needs a comment just to explain it. Give it a name that says what it is, without changing any behaviour.

In the init-position block, `dist` is the magnitude of the positional offset. `dist2` is `Quaternion.Angle` between the saw's current rotation and the target `angle`. The only thing telling a reader that it is degrees left to turn is a comment. It then drives two checks: turning (freeze rotation, Slerp) happens while it is at least 1, and the ready test sets `isInitPosition` when it is under 2 and `dist` is below 0.05. With the "2" suffix it reads like a second distance of the same kind. I'm renaming it to `angleLeft` and dropping the comment, since the name now carries that meaning.

Both thresholds and comparisons stay exactly as they are, including the gap between the turn cutoff and the ready cutoff, which the existing comment explains. The variable is local, so nothing else in the project should reference it. I'll still search the file to be sure. No behaviour changes, so there is no new test to write. It only needs to compile, and the saw should still settle as before.